The book-veto plugin compares clients and accounts by wrapping every operand in an object cast before using ==. The casts clutter the proceeding lookup, the account-sharing argument check and both account-configuration checks. One comment even explains the casting rather than the rule. I want these comparisons to read plainly while keeping exactly the same semantics. Proceedings must still match only the very same client instance, and only the same account instances may count as configured, never accounts that merely compare equal. Reviewers should be able to see that rule without reading around casts.

Right now the account-sharing argument check, GetProceedings, HasAnyConfiguredAccount and IsConfiguredAccount all write their comparisons as (object)x == (object)y. MandatoryClient is typed as IMandatoryClient, and the accounts are IAccount. For interface-typed operands, C# == already resolves to reference equality, because a user-defined operator declared on an implementing class is not chosen when the static types are interfaces. So the casts buy nothing except noise. The comment in HasAnyConfiguredAccount says "casting to object forces reference identity", which teaches a mechanism rather than the rule the code depends on.

I plan to drop the casts and compare the operands directly. I will keep the explanatory comments, but word them around the intent: accounts and clients are matched by reference. The alternative the code almost suggests is to make identity explicit with ReferenceEquals. That would be just as correct but more verbose in these short lambdas. Plain == on interfaces says the same thing, so I prefer it.

The one thing I have to verify before trusting this is the static element types returned by GetMainAccountsAvailableAccountConfigurations, GetAvailableInternalAccounts and GetAccountsAvailableAssessmentItems, and the declared type of MandatoryClient on both IAccount and IProceeding. If any of these returns a concrete class that overloads ==, or an unrelated type, then removing the cast could change which operator binds or produce a compiler error or warning. The casts may have been guarding against exactly that, so this needs a look rather than an assumption. Null handling stays the same either way: reference comparison with a null client or null list element simply yields false, or true when both sides are null, as before.

No other code needs to change. Tests should pin down three things. First, an account that is a distinct instance but equal by value must not count as configured. Second, GetProceedings must skip proceedings whose client is a different instance, even if it is equivalent. Third, passing accounts whose clients are different instances must still fail the argument check. Those cases lock in reference identity so a future equality override on the implementing classes cannot silently change behaviour.